The weekly league reset has no end-to-end coverage in the game tests. When a player's league week ends while the game is running, the client should resync with the server, which closes the week, and then show a report of last week's result: the place reached, the diamond prize, the medal earned and the new league's name. The prize should also be credited to the profile, and the "new league started" and "league changed" flags should clear. A place that no prize tier pays should instead show the tiers that could have been won. Please add a test that pins this behaviour down.

The existing tests in this class launch the game against an in-process server with a seeded user, then poll with Until until the profile matches the expected state. I want one more test of the same kind for the league reset. The tricky part is timing. The reset must fall after the launch sync, not during it. So I freeze the server's Clock at a start time while launching, with NextLeagueReset one second later and a LeagueScore of 80. Then I switch the clock back to real time. The connecting overlay seems to ignore a resync requested before it closes, a couple of frames after the sync, so I run the engine in real time for half a second before building the UI.

I then create a LeagueResetPopUp and a LeagueController, wiring in the popup and a MissionsWindow on an inactive GameObject through the Set helper. The controller should notice that the reset time has passed, resync, and let the server close the week. With a single user scoring 80, that user should finish first of one. The test waits for "_diamondsPrize" to read "50". It then checks the medal title "Weekly Gold Medal", checks that the new league title ends with App.Leagues[1].DisplayLabel, and checks that HardCurrency is 50. Finally it waits for NewLeagueStarted and LeagueChanged to become false. These values come from the server's current tier configuration, so if a tier changes they will need a second look.

For the edge case, I call popUp.Setup(60, 5) directly. Place 5 should pay nothing, so "_rewards" must be inactive. The tier view should show the silver range "2-3" and a tier-2 prize of "20". I need UnityEngine.UI for the Text component.